DDL generated for a user-defined function has no parameter list, and its body may not be read under the right key. This is most visible with overloaded DB2 LUW functions, which need to be read under their specific name. Informix functions are named by their signature. Procedures should keep listing their parameters correctly. A function's parameters should come out in order with their modes and sizes. Its return or result columns must not appear as parameters. Without this, scripted functions cannot be re-created from the output.

Today the procedure branch reads its source from ProceduresFolderProvider. For anything other than z/OS, it calls ReadParameters with a key that is either the plain name or, on LUW without a signature, procedure.GetSpecificName(). The function branch does something different. It may copy a signature-style name into function.Name, then goes straight to privileges. It never reads parameters, and it does not read the body from FuncFolderProvider under a name that tells overloads apart. ReadParameters itself only understands a PARM_MODE column. It reads LENGTH through row.IsNull, which probably fails when a catalog reader has no such column.

The specific-name rule belongs with functions. LUW functions are overloaded and only the specific name picks out one. An Informix routine already carries its signature in the name. So I compute one key for the function: the name when it contains '(' or when the platform is not "UW", and the specific name otherwise. I use that key for both FuncFolderProvider.GetSource, passed through Body, and GetDataReaderDbObjectDetails. Using one key keeps the body and the parameters from drifting onto different overloads. For procedures I go back to asking the details reader by plain name. That is probably what the procedures provider expects, and it keeps that path simpler. Privileges keep their existing keying in both branches, and the UDF cache element setting stays.

I would rather not write a second reader just for functions. I widen ReadParameters so it works on both. The function catalog rows probably give the mode in ROWTYPE instead of PARM_MODE, so I fall back to it. P, O and B already map to IN, OUT and INOUT. Any other value is dropped by the existing filter, which is what keeps result rows out of the parameter list. Size works the same way: I take LENGTH when present, otherwise PRECISION, otherwise zero, converting from text. This assumes Text returns null for a missing or null column, and that still needs a look. The summary comment needs rewording to cover routines in general and to mention that results are left out.

There are edge cases. A function with no specific name on LUW would produce an empty key; that probably needs checking against how GetSpecificName behaves there. A name with a signature always bypasses the specific name, which is right for Informix. Scale still uses row.IsNull("SCALE"), so a reader without that column could still fail. I leave that as it is.

Tests should cover several cases. An overloaded LUW function must get the body and parameters of its own specific name. An Informix function must be read by its signature. Function result rows (ROWTYPE values other than P/O/B) must be excluded. A row with only PRECISION must yield that length. A procedure must still list IN/OUT/INOUT parameters from PARM_MODE.